The region label above the host field and DeviceIcons still reads "IUIPlugin Members", which misdescribes which interface those members implement. The local list in DeviceIcons is also called ret, which says nothing about its contents. Both should read clearly, with no change in behaviour.

The region that wraps myHost and DeviceIcons is labelled "IUIPlugin Members". What it actually holds is the device-icon plugin surface, so anyone scanning the regions gets pointed at the wrong interface. I'll relabel it IDeviceIconPlugin Members. That name probably matches the interface the class implements, but I still need to check the class declaration to confirm it.

Inside DeviceIcons the accumulator is called ret. It collects one Tuple of adapter.Id and a Bitmap per matching adapter, and is then returned. Renaming it icons makes that clear, and it reads well next to the per-item variable icon. This is purely cosmetic. The adapter loop, the filter, the embedded-resource lookup and the return type all stay as they are. That includes the fact that the Bitmap constructor throws if the resource stream is null. No caller can see a local name or a region label, so nothing else needs to change. No new test is needed, and existing behaviour checks for DeviceIcons should still pass unchanged.